The enemy-spawning code is hard to read and has misleading spelling. The public method that clears all enemies is spelled "DestoryEnemy". A local holding the enemies still to be assigned is called "resetEnemy", though it counts the rest. Spawn locals carry the vague name "tem". Values that are already integers are cast to int again. The same tidy-up is wanted in the in-game UI code. The public method should be callable as DestroyEnemy. Spawn counts, role split and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now EnemyManager picks a per-wave role split. `count` is a float set to `Data.DiRenZhiLi * 0.1f + 1`. It is capped at `_roundEnemyNum`, and that cap goes through an `(int)` cast first. `Enemy.fightingGCount` is rolled from `Random.Range(1, count)`. The remainder goes into a local named `resetEnemy` and is used to roll the walk and hide counts. The spawn-limit code computes `restNum` from `Data.RenWuJiShaShu - Data.JiShaShu` and `canCreateCount` from `_roundEnemyNum` or `restNum`, with an `(int)` cast on every operand. The dog and tank spawn loops both call their component variable `tem`. The public entry point for clearing enemies is `DestoryEnemy`, which only forwards to `DestroyDieEnemy`.

Nothing here is broken at runtime. The problem is that the names mislead. "resetEnemy" reads as a reset when it is a remaining count. "tem" says nothing. "Destory" is a misspelling in a public API, sitting right next to the correctly spelled `DestroyDieEnemy`. The casts suggest these values are floats when, as far as I can tell, `_roundEnemyNum`, `Data.RenWuJiShaShu`, `Data.JiShaShu` and `canCreateCount` are already ints. The compiler will confirm that once the casts are gone, because `int restNum = ...` and `canCreateCount = _roundEnemyNum` only compile if they are. I am renaming rather than restructuring, since the goal is the same behaviour with clearer names. Adding a correctly spelled alias alongside the old method would only leave the typo in place, so I rename the method itself.

The numeric edge cases need care so the rolls do not shift. Removing `(int)` from `count = _roundEnemyNum` still stores an integer value in a float, so the cap is unchanged. `count` stays a float, so `Random.Range(1, count)` keeps using the float overload, including the documented case where it can return its maximum. `restEnemy` becomes a plain int difference. Comparing it with the float `count` and assigning it to the float `x` are the same implicit conversions as before, so the `x + 0.1f` trick still lets `x` survive truncation. The `restEnemy >= 1` guards keep their exact bounds.

The renamed public method ripples outward. The pause screen calls `EnemyManager.instance.DestoryEnemy()` and has to switch to `DestroyEnemy()`. I still need to search for any other caller, and especially for string-based references such as SendMessage or UnityEvent bindings in scenes, because the compiler will not catch those. While I am at it, I will apply the same cleanup in the in-game UI. That means renaming `ShowHideEnmeyBy2D` along with its comment, dropping redundant casts around `Data.ShiYongQiang`, `Data.JinBiShu`, `price` and the level `Times`, and giving the countdown local `i` a meaningful name.

For testing there is no new logic to pin down, so I want evidence that nothing moved. The project must compile with no remaining reference to the old spelling. Quitting from the pause menu must still clear enemies. For a given `DiRenZhiLi` and wave size, the fighting, walk and hide counts must fall in the same ranges as before. `canCreateCount` must still be capped by the kills remaining: with a target of 12 and 9 kills, a wave of 5 still spawns 3.